The date picker ignores the date it is given. In UserControl_Loaded, Date is always replaced with the shared CurDate, which is either the process start time or the last day clicked in any picker that has a Click handler. A date bound or set before the control loads is therefore lost. A date given before load should be kept. Only a picker with no date should start from CurDate.

Right now OnDatePropertyChanged sets IsSet when a non-null value arrives, and it writes Date back with a plain assignment. UserControl_Loaded then checks IsSet and, if it is false, sets Date to DateTime.Now. But after the visibility setup it unconditionally assigns Date = CurDate. That makes the IsSet check pointless: every instance opens on the static CurDate. The fix is to use CurDate as the fallback inside the !IsSet branch and drop the trailing assignment. Then a date given before Loaded survives, and a picker with no date starts from CurDate, not from DateTime.Now. The sibling picker in the other file has the same Loaded pattern, so it gets the same change.

I also want to replace the local assignment in the change callback with SetCurrentValue(DateProperty, e.NewValue). Writing the value back as a local value could replace a binding on Date, and SetCurrentValue avoids that. The comments about CurDate and Loaded need updating in both files, including the one on the Click path. A test should pin down three things: a bound or preset date stays after Loaded, an unset picker shows CurDate, and after a click with a Click handler attached, a new unset instance opens on the clicked date.